The settings window and its HTTP listener break on ordinary inputs. Terminal or configuration ids of 100 and above crash the lists. A POST body that is not JSON is not answered cleanly. Error messages can produce invalid JSON replies. The listener answers any caller, when it should answer only the terminals entered in the Terminals panel, whether or not their address includes a port. Cancelling a file load, loading a file that does not fit the table, or asking an offline terminal for its config or tasks can throw, wrongly report success or clear data. Each of these should give a clear message and leave the data unchanged.

The per-terminal status text lives in `state`, a string array of 100 entries. Both list loaders index it directly with `TerminalId` and `RefID` read from the database. Any id of 100 or more throws an out-of-range error, and since SQLite ids only grow, that is bound to happen eventually. I'll replace the array with a `Dictionary<int, string>` and have both loaders fall back to an empty string when an id has no entry. That keeps the empty column that the array's blank entries gave before. I still need to check where `state` is written, so the writes work with a dictionary.

The listener answers whoever connects. I want it to serve only the addresses in `tTerminals`. Terminals are sometimes stored with a port, like "127.0.0.1:9000", and sometimes without. So I'll ask SQLite whether `IPAddress` equals the caller's `RemoteEndPoint` address or starts with it followed by a colon, and I'll pass the address as a parameter. Any other caller gets 403 and the response closes before the favicon check or parsing runs. This means one small query per request. That is fine at terminal traffic rates, and it picks up terminals added at runtime without a cache to invalidate. IPv6 or IPv4-mapped remote addresses won't match stored IPv4 text. That probably doesn't matter for loopback and LAN use, but it's worth keeping in mind.

In the POST branch, `JObject.Parse(body)` throws on a body that isn't JSON, and nothing there handles it. I'll catch `JsonReaderException` and leave `jsonData` null, then read `CMD` and `Data` with null-conditional access. The request then falls through to the existing "Missing CMD or Data" reply, which is what a caller should see. Separately, the "Invalid JSON in Data" reply pastes `ex.Message` between quotes. Parser messages often contain quotes themselves, which makes the reply invalid JSON. `JsonConvert.ToString` escapes and quotes the message properly.

The import path has several linked faults. `LoadStringFromFile` returns `string.Empty` on cancel, but the callers check for null, so cancelling still runs an import. In the configuration handler, "Configuration restored" even shows outside the if. `ImportFromJson` shows a message box and then rethrows on a failed insert. I'll make it return a bool. A deserialisation error now shows "Error importing data into" plus the table name and returns false before the delete runs. A failed insert rolls back the transaction, keeping the old rows, and returns false instead of throwing. The two load buttons then reload and confirm only when both the file and the import succeed.

The same change fixes "get tasks" from an offline terminal. Its error text reaches `ImportFromJson`, fails to deserialise, and leaves `tThresholds` intact. "Get config" deserialises the terminal's answer itself. There I'll catch `JsonException`, and if no rows come back I'll show the answer text and return without touching `lvConfig`. Finally, the table rebuild drops `tThresholds` unconditionally, which throws when the table doesn't exist yet. I'll ignore the `SQLiteException` there, since the create follows right after.

The tests should check several things. A caller with no terminal registered gets 403. Registering 127.0.0.1, with a port or without, lets ISSUE1, ISSUE2 and DeIssue through. A POST of "not json" gets "Missing CMD or Data". A threshold row with an unknown column makes `ImportFromJson` return false after its message and leaves the row count unchanged. An offline terminal's get-config shows the HTTP error, its get-tasks shows the import error, and the existing thresholds and config states stay as they were. The message box helper will need to return the box text so these assertions can read it.